The chart control misbehaves in two cases. When a series contains negative values, the lower bound of the value axis is clamped to zero, so negative points fall outside the plot area. When a series color string has six characters that are not valid hex, rendering throws instead of falling back to the default palette color. Both should be handled gracefully.

In the range calculation, after taking the min and max of data.Values and guarding against a zero range, I pad both ends by 10% of the range. The lower end is then passed through Math.Max(0, …), which is right for all-positive data because it keeps the axis from dropping below zero. But when minVal is already negative it throws away the real minimum and the padding, so the mapping to plotL and the other plot bounds puts negative points outside the area. I keep the zero floor when the minimum is non-negative and pad below the true minimum when it is negative. Padding the top stays as it is.

The color parser trims '#' and, for length 6, calls byte.Parse on each pair. A string like "zzzzzz" throws FormatException from inside rendering. I switch to byte.TryParse and fold the three parses into the length condition, so any failure reaches the existing DefaultPalette[0] return. Tests should cover a series with negative values (min below zero, with padding), an all-positive series (min never below zero), and an invalid six-character hex string (returns the default color, no exception).